The mail menu's tests cover viewing mail, but nothing checks refusing an incoming friend request. The wanted check: when a player declines a request, it leaves the friend-request tab, the server records the refusal, and the mail counter on the lobby button goes down by one.

The lobby tests already open the mail menu through `btnMail` and close it again, using `Lobby.Until`, `Lobby.Active` and `Lobby.Click`. The refuse path is not exercised, though. A bug there could leave a stale `BeFriendMailItem` row, skip telling the server, or leave the `mMailCount` badge unchanged, and no test would notice. I want one test that runs the whole round trip. The server fake's `AskFriend` can create a request from a new asker, and the asker's name gets a GUID so reruns don't collide.

After the request arrives, the badge should read "2". I am inferring that one other piece of mail already exists in this fixture, and that still needs a look. The test then opens `TabBeFriend`, waits for the row, and clicks `btnDisagree`. It waits until `GetFriendRelation().relation` is 3, which I take to mean refused, and until the row is gone. Finally it returns to the lobby and expects the count to be "1". Polling with `Until` keeps the test free of fixed waits, though each `Until` still returns false if its condition never comes true.